The play-through test classes for the bar nights, the mini-games and the After events each carry their own copy of the same helpers. One presses a button every so many frames until a condition holds, one counts log lines containing a text, and one reaches GameData through reflection on GBSystem. These copies drift apart and bloat every new test class. The helpers should be written once on the test-run object and the game's system reached directly. No test's behaviour, timing or failure messages should change.

Today MiniGameTests defines a static PressUntil(GameRun r, string button, Func<bool> cond, seconds = 90, every = 20, what = null). It loops with f starting at 0, while f < seconds * 60 and the condition is false. Each pass calls r.Do(button, "wait " + every) and adds every + 2 to f. It then calls r.Until(cond, 0, what), so a condition that never came true is reported under the given name. Further down sits a static Count(GameRun r, text) that counts lines containing the text. Data is reached through reflection: the GBSystem type is looked up by name from GameData's assembly, its Instance property is read, and RefGameData is invoked. AfterTests and BarNightTests carry near-identical copies. AfterTests even has its own Call<T> wrapper around the reflection, with a comment saying GBSystem is internal to the game.

The need is duplication. Every play-through class re-declares the same loop, so a fix to its frame accounting would have to be made three times. The reflection is only there because GBSystem is internal. If the test assembly can see it, reflection adds nothing but fragility: a rename of RefGameData would fail at run time, not at compile time. I still need to confirm that the test assembly gets access to GBSystem, for instance through an InternalsVisibleTo in the game assembly. The other classes are switching to GBSystem.Instance.RefGameData() as well, so that access is a precondition for all of them.

The natural home for PressUntil and Count is GameRun itself. It already has Shown(text) as a line query and Until and Do as the stepping primitives. Count goes right next to Shown. PressUntil returns the result of Until, so it chains like Do and UntilShown. I prefer instance methods on GameRun to a static helper class. Call sites then read r.PressUntil("A", ...) the same way as r.Do(...), and nothing new has to be discovered. The body has to stay the same: the every + 2 step, the seconds * 60 bound and the final Until with 0 and what. The tests are tuned to those numbers, for example 120 seconds every 30 frames to reach Home and 180 every 20 for the second day.

In this file, every PressUntil(r, ...) becomes r.PressUntil(...). Every Count(r, ...) becomes r.Count(...), including in ToNextHome, where the dinner-choice counter is compared between passes. The lambdas stay the same. Conditions that read Data, StateOf or MiniGame still close over those helpers, since only the receiver moves. Data becomes GBSystem.Instance.RefGameData(), which needs a using for the DRAVOVIA namespace. MiniGame and Field<T> still use reflection, because they reach private fields of Conversation, and that is a separate matter. The named argument in BarNightTests, what: "the drink order", still binds, because the parameter keeps the name what.

There are a few edge cases. PressUntil checks the condition before the first press, so a condition that already holds presses nothing, as before. Because PressUntil now returns the GameRun, a caller could chain on it. The existing statement-form calls just discard the value. ToNextHome keeps its own loop, since it alternates between Down and A and does not fit PressUntil.

No new test is needed. The existing play-throughs are the check, and they should pass unchanged: the June sleep loop, the cheki retake counts, the continue question, and the ASMR setup wait. If a helper were subtly altered, for example the step changed from every + 2, runs would drift in frames, and the tests tuned to that step could start timing out.